The meta map scene cannot tell anything about an individual sector. The player's meta data reads each sector's unlocked and owned flags from the saved list, but only as counts. The scene now builds a marker per configured sector and needs per-sector answers. Is this sector open? Is it held? Who holds it, and what is their name, so we can attack them? Where does the player's fleet start from? Without these, the scene cannot show progress bars or timers on the right sectors, fill the attack panel, or launch a battle.

Today the private Sector class holds only Unlocked and Owned. The loader fills each one from its dictionary, checking that the value is a bool, and appends it to m_sectors. From outside, the list is visible only through getNotifs-style counters such as numUnlockedSectors. That means MetaMapInstance, which loops over settings.MetaMap.Sectors by config Id, has no way to ask about a given id. I'll give each sector an Id, plus the id and name of the player holding it: the target of an attack. These are read from the "id", "target" and "name" keys. When "id" is missing, I fall back to the sector's index in the list, so older save data still lines up with something. A missing target becomes 0 and a missing name becomes null.

Then I add lookups by id: isUnlocked, isOwned, targetId and targetName. I look up by the stored Id instead of indexing m_sectors, because the config ids need not match list order. An unknown id answers false, 0 or null rather than throwing. targetId narrows the stored long to int, which probably needs a look if player ids can get large. homeSector returns the first owned sector's Id, or 0 if none is owned. Tests should cover three things: data with and without "id", unknown ids, and a save with no owned sector.